In the tutorial scene, the hero can still move while a tutorial pop-up is open. The tutorial's Continue input also does nothing to advance the pop-up. The hero should rest while a pop-up is showing, Continue should press Next, and the hero's controls should come back once the pop-up closes.

The level-up canvas is built with a UICanvas of type LevelUp holding the xp window stack, and the tutorial's pop-ups open on it. Nothing limits input while they are open, so the distributor keeps Player enabled and the TutorialUI map stays off. The fix is to add an InputLimiter to that canvas, and only when rig.SceneType is Tutorial. It sets UI, Global and TutorialUI, which drops Player while a window is up. I keep it tutorial-only so real level-up windows in other scenes behave as before. I add it to the canvas and not to each window because the limiter probably follows the canvas's open and closed state, which should give the inputs back when the stack empties. That still needs checking.

Separately, the tutorial window's Next button needs a link from TutorialUI/Continue, skipped for scrolling windows. The test should check three things: while the pop-up is open the inputs are exactly UI|Global|TutorialUI; pressing Continue closes the window; and Player|UI|Global returns afterwards.